The map tools no longer build against the reworked Extent API. In the multi-profile tool, the instance call that checks whether a DEM or surface layer's projected extent overlaps the sketched path has to move to the new form. Profiles must keep picking the same rasters as before.

Today MultiProfileTool picks which rasters to sample by calling Intersects on a raster's ProjectedExtent, passing the sketched path's Extent. It does this in two places. One is the loop over the collection's rasters in reverse order. The other is the single demOrSurfaceLayer branch. Elsewhere in the map tools, Extent is being reshaped at the same time. Intersect no longer takes ref arguments, extent references become ref readonly, and the distance helpers change. So Extent is probably moving toward a readonly value type. Another tool already calls the static Extent.Intersects(a, b). I will use that same form here rather than keep the instance method alive for this one file.

The check must behave the same way as before. An extent that only touches the path at an edge should be treated as overlapping, or not, exactly as it was, and the static method's handling of edges and empty extents still needs a look. The rest of the file needs checking for other instance Extent calls. A useful test draws a path that crosses only some of several DEMs and checks that demsToUse holds exactly those DEMs, in reversed order.